The PCB interop enums carry a second set of alias names next to the canonical members. In TPCB_ShapeEdgeType, for example, epSELine and IPCB_eLine both mean etLine. Code that builds and reads region shapes mixes these spellings, so the same edge kind appears under different names in different places. That makes the geometry code harder to read and search. It also keeps the aliases alive. We want the aliases gone and every caller, including the region-shape builder, to use the one canonical name for each value, with no change in behaviour.

Today the region-shape builder adds edges to a PCB.IPCB_RegionShape2 through IPCB_RegionShape2Helper.Add, passing the epSE spellings of TPCB_ShapeEdgeType. A polyline adds one line edge per consecutive pair of points, starting at index 1, with epSELine. A full circle is two epSECircle half edges, bottom to top and then top back to bottom. Arcs use epSECircle too. Ellipses and elliptical arcs use epSEEllipse, parabolas use epSEParabola and B-splines use epSEBSpline. Each result is cast with `as` to the matching IPCB_ShapeEdge interface before it is filled.

The enum defines these epSE names as plain aliases: epSELine = etLine, and the same for the other four kinds. So the builder already passes the host the same numbers it would pass with the et names. The aim is to drop the alias members from the enum so each host value has a single name. Once they are gone, the epSE references here no longer compile. That is the real driver for touching this file.

I could keep the aliases and only rename the uses here. The enum comments, though, show the same pattern of duplicate names across T3DModelType, the board-side enum, TDimensionKind and TObjectCreationMode. The cleanup is meant to remove all of them together. Leaving epSE in place would also keep a second vocabulary beside the reader, which I am moving from IPCB_eLine and the other IPCB_e names to etLine and its siblings in the same sweep. Using the et names in both the writer and the reader means the switch over GetState_EdgeType and the Add calls spell each kind the same way.

The behaviour has to stay identical, and because the values are the same it should. The circle still gets its two halves with the swapped p0 and p1 endpoints. The polyline loop keeps its behaviour, so with fewer than two points it adds nothing and still returns true. The elliptical-arc and B-spline paths keep their Fill, SetState_IsClosed and degree handling. I am only changing the enum member named in each Add call. The `as` casts stay. If a wrong type ever came back from Add, it would still surface as a null dereference, exactly as before. That is not a problem this rename fixes.

Other places need the same treatment, or the build breaks once the aliases go. These include the edge-reading switch, component layer assignment, which moves to eV6_BottomLayer and eV6_TopLayer, and the contour maker. There are also the PCBObjectFactory calls that passed eBoardDimension, eIndependent, eObjectCreate or eNoCreation, and the model-checksum code that compared against e3D_Step, e3D_Cylinder and e3D_Extruded. A project-wide search for every removed alias name should find any stragglers. Compiling the solution is the real check, since any leftover alias becomes a compile error rather than a silent change.

For tests, I want a round trip. Build a region from a polyline, a circle, an arc, an ellipse, an elliptical arc, a parabola and a B-spline. Read the edges back through the reader's switch and check that each edge reports the expected et kind and that the shape types come back the same. A small assertion that the underlying integer values of the et members match what the host expects would also pin the numbering, though the enum is probably the only source of that truth.